In the MeltaVexSelectionRatioInquiry form, the table HRMRecruitingTable is referred to by its bare name in the backing field, the cached property, the fallback `new` and the `as` cast. Inside the form class, that name may not reach the table type in Dynamics.AX.Application. Every one of these references should unambiguously mean that table, so the form builds and the data source cursor casts correctly.

Right now the form declares `_HRMRecruitingTable` and a private property, both named after the table. The property getter reads the "HRMRecruitingTable" data source. If that lookup returns null, it returns a fresh `new HRMRecruitingTable()` without caching it. Otherwise it stores `formObjectSet.cursor() as HRMRecruitingTable`. The property itself is called HRMRecruitingTable. Form classes can also hold nested types named after their data sources, as the `MPCaseMoreInformation_RecPrj+HRMRecruitingTable` trace name shows. So the bare name can probably resolve to something other than the table. The `as` cast could then quietly yield null, or the code could fail to compile.

I will qualify each type use as `global::Dynamics.AX.Application.HRMRecruitingTable` and leave the member names and behaviour alone. Renaming the property or the data source would touch X++-facing names, so I avoid that. The same qualification goes into the other forms that share this pattern, for HRMRecruitingTable, OBTAVIALicense and OBTAVIATicket. A test should confirm that the getter returns a real table buffer when the data source is present, and an uncached empty one when it is absent.